The medical history view model misspells one of its colour fields as "sideBanelElementColor". It should say "side panel". Similar misspellings exist elsewhere in the records screens: "RestrectedTextElement" in data tracking and "allegiesIconCount" on the records main page. These names make the code harder to read and search. They should be corrected to their proper spellings throughout, and each screen should keep looking and behaving exactly as it does now.

In the medical history view model, the colour field that holds the LightBlue resource is called sideBanelElementColor. It is declared with the other colour fields, set in the constructor next to labelTextColor, and used as the background of each category button in the side drawer. The misspelling is only in the identifier. The resource key it reads, "LightBlue", is spelled correctly and does not change. The field is private, so renaming it to sidePanelElementColor touches only this file: the declaration, the assignment and the button construction. No colour or behaviour changes.

The same cleanup reaches further in the data tracking and records screens, and those renames carry more risk. RestrectedTextElement is a resource key that the data tracking view model looks up by string in the page's Resources. If I correct it in C# and the comment, the x:Key on the ControlTemplate in the page's XAML probably has to change as well. Otherwise the lookup fails at runtime, and only when a "restrictedtext" item is rendered. AllegiesIconCount is a public bindable property that raises change notification through nameof. Any XAML binding to the old name would fail silently, so I still need to search the markup for both old spellings.

I am renaming rather than adding aliases, because the old names have no value outside the project. For testing, the medical history drawer should still show LightBlue category buttons. A restricted-text data tracking item should still load its template. The allergies icon count on the records main page should still update.